The helper APIs for button styles and instrument settings carry several names for the same operation. Panels build toolbar button styles through one alias and store or read back the instrument setting through another, while other code uses the canonical names. The duplicate surface makes the code harder to read and to maintain. The aim is to retire the redundant aliases, starting with ButtonStyleMap's CreateForStyle and CachedInstrument's ToText and FromText. Every caller should move to the canonical names, and behaviour must stay exactly the same, including the format of persisted panel settings.

In this panel, ThemeChanged builds the auto-center and mouse-trading toolbar styles through ButtonStyleMap.CreateForStyle. The Properties getter writes the "symbol" setting through CachedInstrument.ToText, and the setter parses it back into xfv through CachedInstrument.FromText. Each of these is a one-line forwarder. CreateForStyle calls CreateFromStyle, ToText calls SerializeInstrument, and FromText calls DeserializeInstrument. The classes have accumulated a long list of such aliases, such as CreateFromBase, GenerateDefaultColors, Format, Parse and FormatName, so the same operation gets written several ways across panels. I want to thin that list out.

The chosen approach is to call the canonical methods directly and then delete the forwarders. I could instead keep the aliases and mark them obsolete, but that leaves the clutter in place, and the callers are all in-project. It also needs to be decided which surviving name each caller should use. ToText could become Format and FromText could become Parse, but those are just more aliases. Pointing everything at SerializeInstrument and DeserializeInstrument, and at CreateFromStyle, means the call sites name the real implementation. Because the forwarders are pure pass-throughs, the output string and the parsed description are identical. Saved workspaces therefore still round-trip. That includes the null-instrument case via CurrentInstrument, which simply reaches SerializeInstrument the same way as before.

Once the aliases are deleted, every other caller breaks at compile time, so all of them have to move in the same change. That covers the aggressor balance panel's "Symbol" property and the counterparty panel's symbol lookup save and restore. It also covers the order entry ThemeChanged, where NumericButton, ToolBar and ToolbarHotButtons styles are built, and PlaceOrderAlert's Symbol attribute parsing. While in those classes I can also drop other dead aliases: FormatWithDecimals, SetUncheckedBackColors and SetUncheckedBorderColors. Before deleting them I still need to confirm nothing references them, which a full build will tell me. Reflection or string-based lookups of these names seem unlikely, but they are worth a quick search.

A test should pin down that SerializeInstrument followed by DeserializeInstrument on a stored panel property yields the same instrument description as before. It should include the null-instrument value. The button styles built from CreateFromStyle for ToolBar should carry the images set afterwards. Mostly, though, the compile itself is the guard here.